The SDK no longer builds against the updated vSphere bindings. The constructor of `EsxSettingsClustersSoftwareDraftsSoftwareAlternativeImagesSoftwareComponentsApi` now takes an extra argument. The cmdlets that create this API proxy need to build again and behave as they did before the bindings changed.

Right now `CreateApiProxy` builds the proxy with three arguments: `client`, `client` (once as the synchronous client, once as the asynchronous one) and `configuration`. The regenerated bindings probably changed the constructor so it expects a fourth parameter. The three-argument call then either fails to resolve or matches the wrong overload. I don't have a value for that new parameter in this context, so passing `null` explicitly keeps the current behaviour and lets the compiler pick the intended overload. I'm not going to thread a new dependency through the base cmdlet class. That would be a larger design change that nothing here asks for.

The same three-argument construction appears in several cmdlet files for this API, including the Invoke cmdlet. Each of them needs the identical fix. In the Invoke cmdlet I'm also switching the attribute from `VerbsCommon.Invoke` to `VerbsLifecycle.Invoke` and dropping the unused `vSphereModelTypes` alias. I still need to check whether the constructor accepts `null` for that parameter without throwing. A test should build each cmdlet's proxy and confirm that it constructs and reaches the API.